The start-up test for the Cipher Bot 2010 program reads window geometry from xdotool's shell output in two separate places. The helper that lists windows by name also measures each window's width, and the test body parses the same output again, in its own way, to get the main window's width and height when it clicks the Exit button. It is a small duplication, but it makes the test harder to read and easy to get out of step. I want the test to read geometry in one place and to do the same checks as before. What it verifies does not change.

Right now `Windows(name)` returns a dictionary from window id to width. For every visible window whose name matches, except those already in `Before`, it calls `getwindowgeometry --shell` and parses the value after "WIDTH". `MainWindow` takes the first entry wider than 800. The splash check only counts entries, so it measures widths it never uses. The test body then runs `getwindowgeometry --shell` on the main window again and repeats the `Array.IndexOf(...) + 1` parsing for both WIDTH and HEIGHT to scale the Exit button's centre, (777, 487) of 827 x 511.

I'll pull the parsing into one small function that takes a window id and a key and returns that value as an integer. `Windows` then only returns the matching ids as an array. `MainWindow` applies the width check lazily through `FirstOrDefault`, and the click code asks for WIDTH and HEIGHT by key. The other option is to keep the dictionary and add height to it, but that pushes geometry lookups into the splash polling, which doesn't need them. The click code would also still need its own parsing unless `Windows` returned some richer record. A key-based lookup is simpler and covers both uses.

Two behaviour points need care. The splash lambda used `.Count` on the dictionary and must become `.Length` on the array; the meaning is the same. `MainWindow` must still return Nothing when no window is wide enough, which `FirstOrDefault` on a string array does, so `Assert.Null(MainWindow())` and the wait for a non-Nothing result keep their meaning. The number of `getwindowgeometry` calls may differ slightly, because width is now read only until the first match, but a window closing between `search` and `getwindowgeometry` was a race before as well. The click now runs `getwindowgeometry` twice instead of once. That is harmless, since the window shouldn't move between the two reads.

No new test is needed; the existing one is the check. It should still see the splash within 20 seconds, find no wide "Cipher Bot 2010" window at that point, see the main window within 30 seconds with the splash gone, and see the process exit within 10 seconds of the scaled click on Exit.